When a config file contains characters the lexer cannot tokenize, the syntax check never reports them. The lexer's complaints go to its default console output rather than into the check's message, so a file can look clean while it is actually broken. Lexer errors should be collected and reported alongside parser errors, with line and column.

Check reads the file text, builds a ZuaLexer over it, and feeds the tokens to ZuaParser. On the parser side the default console listener is removed and an ErrorListener is attached, so parser errors land in its ErrorMessage list. The lexer keeps its default listeners, though. A token recognition error therefore probably goes to the console and never reaches the collected messages. The lexer also drops the bad character, so the parser may never complain either, and Check can wrongly pass.

The existing ErrorListener is built for the parser, where the offending symbol is an IToken. A lexer listener implements IAntlrErrorListener<int>, because the offending symbol is a character code. So I will add a small nested listener that appends into the same ErrorMessage list, keeping the format "line {line}/ column {charPositionInLine} {msg}". This way both sources merge into one message in the order they occur. To do that, the ErrorListener has to be created before the lexer, and I must call RemoveErrorListeners on the lexer so nothing is printed. I should check how the rest of Check turns ErrorMessage into the result and message. A test should feed text with an illegal character and assert that Check returns false and the message contains the lexer's line and column.